The out-patient invoice report test answers every message box that appears after saving by clicking its Retry (preview) button. If a box without a Retry button shows up, for example a different prompt or an error, the test throws inside the timer and can hang on that dialog. Such boxes should simply be dismissed so the test keeps running.

Right now the timer tick looks through Application.OpenForms for visible forms whose declaring type is MessageBox. For each one it calls First on the buttons whose text, with ampersands stripped, is "Retry", then clicks it. That fits the OutPatientInvoiceSaved print prompt. Any other message box makes First throw InvalidOperationException inside the Tick handler. The box stays open, and the modal loop started by books.Show is probably stuck until someone steps in.

I'll switch to FirstOrDefault. When a Retry button is found I click it as before. When none is found I call Close on the form, which for a message box probably returns Cancel or the default result. I prefer closing over picking some other button by its label, because I don't know which other prompts might show up. I'll also update the comment to say "else closed". A test should confirm that the save still leads to the preview path and that an unexpected box no longer stalls the run.